Two tests for the settings screen each write out the same list of the eight heading text box names, txtTitle11 through txtTitle33, in block order. If a box is renamed or the order changes, both copies must be edited by hand. If one is missed, the two tests quietly disagree about which box belongs to which block. I want the list of heading boxes and their order stated once, shared by every test that walks them, so the tests stay in step with each other and with the form.

Right now the save test and the load test each declare a local arrBox with the eight names "txtTitle11", "txtTitle12", "txtTitle13", "txtTitle21", "txtTitle23", "txtTitle31", "txtTitle32", "txtTitle33". The save test loops i from 0 to 7, looks up each box with F<TextBox> and sets it to "标题" plus i+1. The load test compares arrTitle, built as "01" to "08", against the text of those same boxes in the same order. Both tests depend on the position of each name matching the block it stands for, so the order is part of what each test asserts. Keeping two copies lets them drift apart.

I'll hoist the array into one private static readonly field of the test class, next to OpenSettings, with a short comment saying these are the eight heading boxes in block order. Both tests will then index or Select over it. A static field is enough here. A helper that returns the boxes themselves would have to take the form, and the two tests use the names differently, one by index and one through LINQ, so a plain name array fits both without forcing either into a new shape.

The save loop still hard-codes 8 as its bound, and the field has exactly eight entries, so nothing changes at runtime. The load test's arrTitle also has eight entries. Both tests should pass exactly as before. If they do, that confirms the shared order is the one both already relied on. No other code needs to change.